Several explanatory comments in this class point at other code by absolute line number ("Line 171", "Line 294", "Line 523"). Those numbers no longer match the code they describe, so readers are sent to the wrong place. The comments should name the code they refer to in a way that stays correct when the file is edited, and their explanations should remain otherwise unchanged.

Three comments explain behaviour by citing line numbers. One, near the emission class handling, says the tag is only filled later "when it is still there". One, before the "Privat" check, contrasts its substring test with the exact-equality colour check further on. One, in the feature collection loop, says the names are later sorted alphabetically. The numbers have already drifted. The sorting comment sits around line 535 yet points to line 523 as code that runs "then", which cannot be right. Any edit above these spots moves them again, so absolute numbers rot quickly.

I want to keep each comment's meaning and change only how it locates the other code. It should say "the later Replace", "the colour check below" and "the Sort below". Fixing the numbers again would break again at the next insertion. These descriptions follow the code instead. I will keep the wording specific enough that each reference has only one possible target near the comment. That is probably the case in each method, but I still need to check that only one Sort, one matching Replace and one colour check follow each comment. Only comments change, so behaviour is identical and there is nothing new to test. A build is enough to confirm nothing else was touched.